The cabinet's hinged side panels and the hedgehog's speech-bubble tail each build their closed, filled outlines by hand, duplicating polygon logic that the room art already has privately. The art code should use one shared way to draw these shapes, so the duplication goes away and the drawings look the same as today.

In CloudCabinetArt, the loop over the two hinge sides creates a StreamGeometry for each door panel. It opens the geometry, begins a filled and closed figure at the hinge top, draws lines through the two outer corners 12 units beyond the wall's top and bottom and then to the hinge bottom, freezes the geometry, and draws it with the Cloud fill and a 2-wide Edge pen. HedgehogArt repeats the same pattern for the bubble tail. RoomArt already has a private Polygon helper that does exactly this: first point as the figure start, LineTo for each remaining point, filled and closed, then frozen.

I will make that helper internal, add a short doc comment, and call it from both places instead of writing another copy. The foreach loop body then becomes a single statement, so it no longer needs braces. The four points and their order stay the same as before, and so do the brush and pen. The output should therefore not change. A render comparison of the cabinet wall before and after would confirm this.